The teleport zone breaks on maps that only set up one destination. If the transform-motion component has a single collision-effect slot, or its second slot is left empty, setup fails and the zone does nothing. Such zones should teleport to the first destination. A zone that starts before the player's hands exist also never moves the player. It should find the rig when the player enters, so zones work whatever the load order.

Right now Start reads EffectsOnCollision[0] and EffectsOnCollision[1].transform unconditionally. With only one entry, indexing slot 1 throws. With a null second entry, taking .transform on it throws too. The uniqueActivatorOnly check also indexes slot 1 directly, so it has the same out-of-range problem. I'll make the second target optional: take it only when Count > 1, use a null-conditional for an empty slot, and otherwise leave teleportTargetTheSecond null. I'll put the same Count guard in front of the unique-activator condition. The teleport code probably already tolerates a missing second target, since the existing test destroys `second` and still expects the rig to land on `first`, but I still need to check how it picks between targets. The first slot remains required.

For the rig, Start fetches rigManager only when ModThatIsNotMod.Player.handsExist. Otherwise rigManager stays null forever. Polling in Update would be wasteful, so I'll resolve it lazily at the top of TeleportPlayerToTarget if it's still null, and fix the comment to match. Tests should cover three cases. A zone built before a RigManager exists must still move the rig on entry. A slots array of just the first object must send the player to first with uniqueActivatorOnly=true. A slots array of the first object plus null must do the same.